The fade component always starts fading in immediately on Start, and its tween duration can't be set from the component. It should be possible to wait a configurable delay before the automatic fade-in, and to control how long each fade takes, so fades can be timed in the scene.

Right now Start calls FadeIn directly, so the fade begins on the first frame. Both fade methods build an args hashtable that fills in defaults for easetype, from and to when missing, but nothing sets a duration. The tween then probably runs at the tweening library's default length. I want serialized fields for the start delay and the fade duration. Start will use Invoke("FadeIn", delay) rather than a coroutine. FadeIn takes no parameters and Invoke needs none, so no extra wait loop is needed.

In both the fade-in and fade-out paths I add "time" to args. One catch: the other keys are guarded with ContainsKey, but this one isn't. If a caller already passes "time", Hashtable.Add will throw. I should check callers, or accept that for now. Invoke uses the method name as a string, so a rename would break silently. A test should check that the fade begins only after the delay and lasts the configured time.